Some code refers to shared helpers with the partial prefix `Common.`, for example `Common.Configuration.ApplicationSettings` and `Common.ErrorHandling.ErrorCode`. The compiler resolves `Common` by walking outward from the enclosing namespace, so any namespace named `Common` nearer to these files can capture those references. The references should always reach `DalsaTix.Common`, and runtime behaviour should stay the same.

This constructor resets the result state. It sets `ErrorCode` to `Common.ErrorHandling.ErrorCode.Okay` and reads `PromptResultPollIntervalInMilliseconds` from `Common.Configuration.ApplicationSettings`. The code sits inside `DalsaTix.Core.Model.Integration.GenerativeAI`, so C# looks for `Common` from the innermost namespace outward. It only lands on `DalsaTix.Common` if no nearer `Common` exists. If one appears under `DalsaTix.Core.Model` or `DalsaTix.Core`, this line probably stops compiling or binds to the wrong type.

I will write out `DalsaTix.Common.` in full here and at the same call sites in the model, validation, process and form code. I considered `global::` and using-aliases. Spelling out the root namespace is simpler to read and matches how the other call sites are written. It still depends on nothing nearer being called `DalsaTix`, which I think is unlikely. Other `Common.`-prefixed uses across the project still need a search.

Nothing should change at runtime. A test should check that a new result has `ErrorCode.Okay` and takes its poll interval from the application setting. A build should confirm that every reference now resolves.